The OTC put-intent quota apply call cannot be reached under the name the order screens use. Callers expect to call `OTCPutIntentQuotaApply` with account type, account, request view model and locate list. It should answer there, behaving exactly as it does today.

The adapter today exposes this as the static async method PutIntentQuotaApplyAsync. It returns a CRetVal wrapping a list of OTCPutIntentQuotaApplyItem. Per its comment, it sends null fields, including a null locateList, as empty strings. Unlike the query, it does not stamp the returned items with the caller's account. The trouble is only the name: callers probably refer to OTCPutIntentQuotaApply, in line with the OTC prefix the related calls seem to carry, so they cannot bind to the current method.

I am renaming the method in place and keeping its signature, return type and body. I am not adding a forwarding alias, because that would leave two public names for one operation. The Async suffix goes away even though the method stays async, so awaiting callers are unaffected. I still need to search the project for any remaining uses of PutIntentQuotaApplyAsync and update them. A test should call the method by its new name and check three things: the request still carries empty strings for a null locateList, the items come back unstamped, and the retVal list is never null.